On printed delivery tickets, pizzas show up in the wrong section. They are added to the list of courses (portate) instead of the pizza list, so the pizza section comes out empty or wrong, and pizzas may merge with course lines that share an id and description. Each pizza, with its quantity and total, should appear only in the pizza section.

In the loop over consegnePizzeOrdinate, the code builds a fresh printableItemsPizze list but never uses it. Each pizza is checked against printableItemsPortate by Pz.I and Descrizione. If it matches, that entry's Quantita is incremented and the pizza's GetCosto result is added to its Totale. If not, a new PrintableItem is appended to printableItemsPortate. So pizzas go into the courses list, and the pizza list stays empty unless something else fills it. This looks like a copy-paste slip from the courses loop. The fix is to point the duplicate check, both updates and the Add at printableItemsPizze. Grouping, quantity and cost stay as they are. I'm keeping the repeated Where/FirstOrDefault lookups to keep the change small, though one lookup would be cleaner.

Once pizzas are counted in their own list, a pizza whose id and description match a course no longer gets added into that course's line. I should probably check how the two lists are printed and totalled further down, so no sum double-counts or now misses pizzas. A test should pin down the split: an order with two identical pizzas and one course should give one pizza line with Quantita 2 and the summed cost, and the course list should be unchanged.